After every byte of a full receive buffer is read, the buffer still reports itself as full, so stale bytes would be read again as a new frame. A read of everything a full buffer holds should leave it empty, as a cleared buffer already is.

The position setter keeps a readOver flag that tells "positions meet because empty" apart from "positions meet because full". It updates the flag only while readPos differs from WritePos. A full buffer has both positions equal and readOver false. A read of the whole buffer moves the read position a full lap back to the same index, so the guard fails. The flag keeps its old value and Available still reports the buffer as full. I don't want to drop the guard. Setting the position when it already meets the write position, as a clear or a no-op assignment probably does, must still keep the flag's last value.

So I add one more case. The flag is also recomputed when it is false (the buffer is full) and the assigned value differs from readPos. That value is probably the position before wrapping, so it differs only after a real lap. An empty buffer, where readOver is true, still stays empty. The existing test for a cleared buffer should grow to pin this down. It fills the buffer after the 9-byte frame, reads 16 bytes, and expects Available to be 0.